Two attacks in the HyperCube boss fight misbehave. Ripples spawn on spots that should be excluded, and the pierce warnings and arms only ever aim correctly when the player stands on one side of the arena. On the other side they aim at a mirrored position. Ripples should land only on valid spots, and the pierce should track the player in any direction.

The ripple spawn loop picks a random point inside the unit circle, scales it by m_coreConfig.ArenaRadius, and offsets it from m_arena.position. It keeps retrying while IsRippleSpawnPosAvailable returns true, so the condition is inverted. The loop throws away good positions and returns the first position that is not available. The fix is to negate the condition so the loop repeats until it finds an available spot. One edge case: if no spot can ever be available, the loop never ends. Under the inverted form the loop instead never ended if every spot was available, and it is probably worth a look at how strict the availability check is.

GetPlayerOrientedAngle uses Vector3.Angle on the flattened player offset, which gives an unsigned angle. A player at +X and a player at -X therefore produce the same yaw. Vector3.SignedAngle about Vector3.up gives the true -180 to 180 heading. DoPierce then feeds that into Quaternion.Euler and adds 90 for the arms, and that math stays valid with a signed value. The comment there also needs updating. A test should place the player on both sides of the arena and check that the pierce rotation differs between the two. It should also check that every spawned ripple position passes IsRippleSpawnPosAvailable.